The flight school offers only six lessons. It has no lesson for starting the engine from a cold aircraft and taking off, so the game's start-engine-and-take-off mission type can't be reached or tested. A seventh lesson is wanted: a Cessna 172 at TNCM on runway 10 with the engine off. The HUD should walk the player one step at a time through opening the engines' tab, turning the switch on, holding start, opening the control tab and moving the rudder. The player then rolls through runway checkpoints and climbs to a final one in the air. The lesson should unlock after Taxi.

Today the Lessons table holds six entries. Taxi lists its follow-ons as children 1 and 2, and the lesson prefab builder has a ground case for Taxi that places a start point and runway checkpoints from the runway's thresholds. The air lessons fall through to the approach setup. Nothing registers a prefab named TutorialFSMission, which the start-engine mission probably instantiates to show its on-screen steps. Nothing sets FSMissionType.StartEngineAndTakeOff either. So even with a lesson entry, the mission would find no step overlay and no course.

I'll add a seventh Lesson with path "StartEngine", on the Cessna 172 from tncm runway 10 to tncm 28, mirroring Taxi since both start on the ground. It becomes index 6, so I'll add 6 to Taxi's children to unlock it after Taxi instead of leaving it always open. In BuildLessonPrefab the new case sets the mission type and TotalObjectives to 2. It places StartPoint 50 units down the runway, then WayPoint1 at 350 and WayPoint2 at 900 along the runway. WayPointLast sits 1400 along and 150 up. The Taxi checkpoints take a landing vector for the last one, but here every checkpoint gets Vector3.zero, since nothing should force a stop.

A point 150 up is easy to miss with the default trigger, so I'll enlarge WayPointLast's SphereCollider radius to 200. That makes "take off and climb past here" forgiving without a separate altitude check. That is a tuning guess; the test should confirm a normal climb out triggers it.

For the overlay I'll register TutorialFSMission as its own prefab rather than folding it into the MissionPrefabs/ prefix handler, because it's a HUD object, not a lesson scene. The builder makes a UI root with an FSStartEngineTutorial component. Its Sequences are five child UI objects named EnginesTab, Switch, Start, ControlTab and Rudder, all inactive at first so the tutorial decides which one shows. The names matter because the test identifies the current step by the active child's name.

Other things have to change too. The tutorial probably watches the HUD, so the engine starter must sit on the Engines tab's drawer with a separate "Starter" slot container, giving paths like Layout/Tabs/Engines/Drawer/Starter/Engine0/Switch. A Control tab has to exist, with the rudder panel as its drawer, so HudTab needs an optional existing drawer. In FSTriggerController the final sphere branch needs to write FSMISSION_DONE_UNLOCK_NEXT_MISSION so completion unlocks the next lesson.

The test should set FSMISSION_STATE6 so lesson 7 is unlocked, open it from the menu and fly. It should assert the engine is off and the step is EnginesTab. It then walks each click and press, checking the visible step advances, that holding start turns the engine on, and the tip text after the engine starts. Once the rudder moves, the tutorial object should be gone. At full throttle, the test should assert the first objective counts, the "Taxi complete, now take off." tip shows, and MissionStatus reads MISSION COMPLETED above 50 altitude. It should also check the unlock pref is 1 and that no errors were logged.